Closing the main window while it is minimised loses the user's settings. When the details split container has no height, the code that saves the splitter position fails before the settings are written. Closing the window should always save the settings, and a minimised window should keep the splitter percentage stored before.

On close, the form stores the splitter position as a percentage: SplitterDistance times 100, divided by the details container's Size.Height. The comment already admits that a zero-height container throws here. On Windows a minimised window leaves that container at height 0, so the division fails before the settings are saved. The try block that follows, which ignores write failures, never runs. I could catch the exception, or store some fallback number. A plain guard that skips the percentage when the height is not above zero is cleaner. It leaves DetailsViewSplitterPercentage at its last good value, and that is the only meaningful value in that state.

The test should set the DetailsSplitContainer height to 0 and close through LiveTraceProgram.Close. It hooks Settings.Default.SettingsSaving before the close, unhooks the handler afterwards so other tests are not affected, and then asserts that saving happened. No trace is loaded, so the runner takes null.